Requests to the rule service break when an account's details contain characters that have meaning in a URL. An email address with a plus sign, a password with symbols such as "&", "#" or "%", or a rule name with spaces or an ampersand produces a request the server misreads. The PIN lookup fails, rules are not fetched, the availability graph does not load, and the status link opened for a failing rule points to the wrong rule. Every value a user types, or a rule name the server returns, should reach the service exactly as entered.

Every request to the rule service is built with string.Format, and the raw values go straight into the query string. RetrievePIN inserts strEmailAddress and strPassword as they are. The rule check, the graph fetch and the rule list insert UserSettings.Instance.Email. Where a single rule is selected, UserSettings.Instance.DisplayRules or strRuleName goes in as the name parameter. The WMErrorUrl links built for a failing rule insert either ruleNode["name"].InnerText or DisplayRules as vrule. Nothing encodes any of these values first.

That causes the breakage. A "+" in an email is decoded as a space on the server, so the account is not found. An "&" in a password or rule name ends the parameter early and starts a new one. A "#" cuts off the rest of the URL as a fragment. A "%" followed by hex digits decodes into some other character. A space makes the URL malformed or dependent on how the HTTP layer tidies it. Each of these fails quietly, showing up as a missing PIN, an empty rule result or a wrong status page rather than a clear error.

The fix is to escape each value at the point it is formatted into the URL, using Uri.EscapeDataString. It escapes reserved characters such as "&", "+", "#", "=", "/" and "%" and writes spaces as %20. Uri.EscapeUriString would leave "&" and "+" alone, which is exactly the problem. HttpUtility.UrlEncode would pull in System.Web and writes spaces as "+", and I would rather not depend on how the server reads that. I escape only at format time. The comparison of DisplayRules against TextResources.GetString("AllRules") and the check on strRuleName keep working on the raw text. The graph path builds strRuleString with a literal "&name=" prefix, so only the rule name inside it is escaped, not the prefix.

Some pieces must stay as they are. UserSettings.WMUrlExtension is appended as a ready-made query fragment, so escaping it would turn its own "&" and "=" into literal text and break it. strPIN comes back from the server and is probably plain alphanumeric. Environment.TickCount is a number. The start and end dates from PeriodStartEnd are produced by the app, not typed by the user, and are probably already URL-safe. Their format is worth a quick look to confirm there is no space or slash that the server reads differently. Rule names taken from ruleNode["name"].InnerText arrive decoded from the XML, so escaping them for vrule is correct and does not double-encode.

The change covers every request-building site in this class: RetrievePIN, the two branches of the rule check, both WMErrorUrl assignments, the graph URL and the rule-list URL. The email is escaped consistently everywhere it is sent. I should also check whether WMAPIWrapper itself encodes or rewrites the URL it is given, because escaping in both places would double-encode "%". I expect it passes the string through unchanged.

A test should build these URLs with an email containing "+", a password containing "&", "#" and "%", and a rule name containing spaces and "&". It should check that each value appears percent-encoded and that the parameter count and order are unchanged. It should confirm that WMUrlExtension still appears verbatim after the vrule value. It should also confirm that selecting "All Rules" still omits the name parameter, and that plain ASCII values come out byte-for-byte as before.